Every time the program starts with an expired receiver licence in license.dat beside the executable, the "offline license expired" message box appears again. Users who already know their licence has run out must dismiss the same warning on each launch. The warning should appear once for a given expiry, and later starts with the same expired licence should be quiet. A licence that is seen as not expired should clear that memory, so that a later expiry is reported again. The licence should still become the login account with IR-only use as before.

In PreInitialize the license.dat handling runs right after g_oSettings is created as a fresh TCSettings. That is before the "install." check picks the install or relative paths and before g_oSettings.Load(). GiveReceiverWarning is being reworked in TCSettings. It will warn only when the licence is expired and gaveReceiverExpiredWarning is not already set, and it will save the system settings when it does warn. That only helps if the flag it reads comes from the loaded settings. At the current call site it would probably read a default value, so it warns every time. Any save it made would also happen before the repository paths are set, so it might be written to the wrong place, and the later Load() would overwrite the flag anyway.

So I am moving the whole license.dat block below the install/relative branch, where both paths have already called g_oSettings.Load(). The block itself stays the same: it loads the licence, maybe shows OfflineLicenseExpired, sets frmLogin.UserAccount, and sets TTChannelManager.IROnly. The comment above the line that creates g_oSettings says no earlier line reads it, which still holds. I need to check that nothing between the old and new positions depends on frmLogin.UserAccount or IROnly already being set. The settings-path check that follows comes after the new position, so it is unaffected. The alternative would be to load the settings a second time inside the licence block, but that duplicates the path-selection logic.

A test should start twice with the same expired license.dat and count exactly one warning. It needs system.settings to begin with the warning flag cleared, so a leftover true from an earlier run does not hide the first warning. The existing expired-licence test should use the same setup.